The scene-building code constructs the top bar twice, once for the main menu and once for each level. Each copy repeats the same setup: the star count, mission count and available-energy texts, the mission-claim highlight, and the coin counter. Because the two copies can drift apart, an edit to one bar can silently miss the other. The top bar should be defined once and shared by both scenes, with each scene keeping only its own placement and extras.

Right now the level scene and the menu scene each call Add<TopBarScript>("TopBar", canvas). Each then wires txt_StarCount, txt_MissionCount, text_AvaliableHealth and obj_HighlightMission with the same names, and hangs an UpdateCoinCount on "Coins" with its _CoinText set to "CoinCount". The only differences are in what each scene does besides that setup. The level hides the bar with Off and stores it in ui.obj_TopBar. The menu positions it at y 52 with At, stores it in mh.obj_TopBar, and adds its health, shop and mission buttons plus the low-energy icon. I'll pull the common part into one static helper, TopBar(canvas), which returns the TopBarScript. Returning the script rather than the GameObject lets the menu keep using tb as a parent for its buttons, and the level takes .gameObject. The file already has a similar shared helper, Sliders. The menu builds its bottom-bar sliders inline with the same expression, so it should call Sliders("MenuSlider", ...) too.

Order matters a little. The menu used to call At before filling in the texts and adding Coins afterward. Now all children exist before At runs. At probably only sets the bar's own position, so that shouldn't matter, but I should check it. A test should build both scenes and confirm each TopBar has the same named children and fields set. It should also check that the level bar is inactive and the menu bar sits at y 52.